A KonstanteListView crashes if its checked items are read before a checked-items list has been assigned. Every caller has to pre-assign an empty list just to make reading safe. Also, assigning a list only adds checkmarks and leaves earlier ones in place, so the assignment does not fully replace the checked set. Reading should work from the start, and assigning should define exactly which items are checked.

The `CheckedItems` getter reuses `_CheckedItemsKonstanteViewList`: it clears it, then refills it from the checked `ListViewItem`s. That field starts out null, so the first read before any assignment throws. The example form and the test work around this by setting `CheckedItems=KonstanteViewList.Empty` first. The setter has two gaps. Assigning null just returns, which leaves the field null and the getter still broken. When a list is given, the setter only looks for matching IDs to check and never unchecks anything, so earlier checks survive.

I'll initialise the field to `KonstanteViewList.Empty` and have the setter replace null with it too, so the getter always has a list to clear. In the setter loop I uncheck each item before matching its `KonstanteItemView.ID` against the given list, which makes the assignment authoritative. The getter clears and refills whatever list it holds. Because of that, I still need to confirm that `Empty` hands out a fresh instance rather than a shared one. After this, the workaround lines in the example and in the test can go. The test should then check that `CheckedItems` is empty right after `KonstanteViewList` is set and no list was ever assigned, and that checking one item yields exactly one entry.